The part-visibility loop in the M14 rack's `Startbuild` uses a counter called `num`. The name reads like a quantity, not a position in the part arrays and the saved flag strings. Sibling rack and shooting classes are being cleaned up the same way, and this file should match them so the ten near-identical blocks are easier to read and compare. Only the counter's name should change. Which renderers are shown or hidden for a saved rack, and the value left in `sightsnumber`, must stay exactly as they are today.

`Startbuild` declares an int at method scope and runs it from 0 while it is below 36. On each pass it visits ten part arrays in turn: buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel, body and muzzle. For each array it skips the slot if the index is past the array's Length or the entry is null. Otherwise it reads the PlayerPrefs string stored under `racknumber` plus the part's "…materialon" key, pads it on the right with '0' to index+1 characters, and takes the one character at the index. A "1" enables that entry's Renderer, and anything else disables it. The sights block also writes the index into `sightsnumber` when it enables a sight. Because the loop counts upward, `sightsnumber` ends as the highest shown sight index, and it is left untouched if none is shown.

Nothing here misbehaves. The issue is readability. The counter is named `num`, and across ten blocks of indexing, PadRight and Substring it reads like a count, when it is the shared position in both the array and the flag string. A conventional index name makes each block read as "slot i of this array, character i of this flag string." Matching the other rack and shooting scripts being cleaned up alongside this one also helps when comparing classes side by side.

The blocks are almost identical and could collapse into one helper that takes an array and a key suffix. The sights block would then need a special path for `sightsnumber`. I'm not doing that here. The aim is a purely mechanical rename that can be checked by eye, with no chance of changing evaluation order or the sights side effect. A structural refactor can come later as its own step.

I'll keep the declaration where it is, at method scope before the loop, rather than moving it into the for header the way the sibling rack file does. That keeps the change strictly to the identifier. Before renaming, I still need to check the rest of `Startbuild` past the loop for any later use of `num`. It is declared outside the loop, so code after it could legally read its final value, and every such use has to be renamed too. I also want to confirm that nothing else in the method already declares a local called `i`, which would be a compile-time clash. A field named `i` on this class or on `gunrackmain` would only be shadowed, and every field access here goes through `this.`, so that case is harmless. The comments in this loop don't mention the counter by name, so they stay as written.

The edge cases all stay put. The bound of 36 is unchanged, so entries past index 35 in any array still get no saved visibility. Flag strings shorter than index+1 are still padded with '0' and read as hidden. Null slots and short arrays are still skipped. `sightsnumber` keeps its highest-shown-index, unchanged-if-none behaviour.

A test should pin the behaviour down before and after the rename. For a given `racknumber`, it would set PlayerPrefs strings that are empty, shorter than some arrays, and full of mixed "1"s and other characters, then run `Startbuild`. It would check that every non-null entry's Renderer.enabled matches the padded flag character, and that null entries and indices past Length are never touched. It would also assert `sightsnumber` for several shown sights, one sight, and none, where a preset value should survive.